The delete-save click handler names its modal panel details object `temp`, which says nothing about what it holds. Other scripts have the same kind of placeholder names. I want descriptive local names so the code is easier to read, with no change in behaviour.

The handler returns early if this object's name is empty. Otherwise it builds a ModalPanelDetails in a local called `temp` and sets the question text by language. It attaches a Yes action that calls SaveLoadManager.instance.deleteFile with the parent's name and hands the details to ModalPanel.instance.NewChoice. No No action is set, so No only closes the panel. The object is the panel's details, not anything temporary, so I am renaming it to `details`. The same cleanup is going into DialogueManager, CharacterAnimation and SoundManager, where names like `str`, `tempPost` and `startTime` also mislead.

A plain rename is enough. Restructuring the handler would risk changing when or how the save gets deleted. The local is only used inside this method, so nothing outside it needs to change. The guard on this object's name stays as it is. Nothing a test could observe should differ. A quick check is that confirming Yes still deletes the file named by the parent object and No still just closes the panel.